The level test class exposes its helpers (Playing, ToLevel1, Npc, Saved) as public members. They look like part of the test surface, and the xUnit tooling probably flags public non-test methods on a test class. They should stay usable by the other tests in the project without being public.

Today Playing, ToLevel1, Npc and Saved are public static members of the public class LevelTests. None of them is a fact. Playing checks whether an AudioSource is playing a named clip. ToLevel1 starts the world and drives the menu to level 1. Npc finds the non-local PlayerContainer. Saved deserializes the save file at World.SavePath. Being public makes them look like test entry points, and an xUnit analyzer probably reports them. I'll make each one internal. Other test classes in the same assembly can still call LevelTests.ToLevel1 and the rest, and nothing outside needs them.

The class itself has to stay public, because xUnit only discovers public test classes. I could move the helpers into World or a separate static class, but that touches every caller. Changing visibility is the smaller step. I still need to check that no caller in another assembly uses them. Afterwards the build should be warning-free, and the level tests should still be discovered and pass.